The chat data code still compares channel bytes against the old ConstValue channel constants, while the rest of the client is meant to use one shared chat channel type. Those old names are also misleading. ARENA is the channel the UI labels "current", and HORN versus GLOBAL does not say which is the global horn and which is world chat. We want the chat data code to use the shared channel names that match what players see, and to drop the stale import. Routing, blacklist filtering and message formatting must not change for any channel.

Today ChatData decides where each incoming ChatInfo goes by casting members of ENUM_CHAT_CHANNEL to byte and comparing them with info.Channel or msg.m_nChannel. It also imports PrideLor.Client.ConstValue, and that import appears to exist only for this enum. The routing covers several places. ARENA and SYSTEM go to m_CurList. HORN and GLOBAL go to m_HornSWList and m_HornBWList. A larger set goes to m_ComplexList, a smaller set to m_AllSWList, PRIVATE to m_PrivateList, MANAGER to m_AdminList and DANCEGROUP to m_DanceList. The colour and prefix formatting switches on the same constants, and so do IsBlackChatInfo and the private-message notification path.

The trouble is the naming, not the behaviour. The comments and tip keys give away what the channels really are. The ARENA case formats with "Chat_DangQian", which means "current", so that channel is the current or nearby one and not an arena. HORN and GLOBAL are both horn-style broadcasts, and their names do not make clear which one is which. Having two vocabularies for the same bytes invites mistakes whenever someone adds a channel.

My plan is a straight rename to the shared channel type. PRIVATE becomes Private, ARENA becomes Current, HORN becomes Global, GLOBAL becomes World, SYSTEM becomes System, DANCEGROUP becomes DanceGroup, and MANAGER becomes Admin. I keep the existing (byte) casts and the switch and if structure exactly as they are, so every list gets the same channels it got before. I considered adding a translation layer or leaving the old enum as an alias. Either would keep the two vocabularies alive, and both enums are plain byte-valued constants anyway. Once nothing references the ConstValue namespace here, I remove that using line.

The main risk is numeric. Each new member must have the same underlying value as the old member it replaces. If Current does not equal the old ARENA value, or Global and World end up swapped relative to HORN and GLOBAL, messages would quietly land in the wrong lists or pick up the wrong prefix. Nothing would fail to compile. I still need to check the values in the shared type's declaration side by side with the old enum, paying particular attention to the HORN→Global and GLOBAL→World pair because those names cross over. I also need to confirm that the shared type resolves from this file's existing imports, since I am only removing an import and not adding one. Two behaviours must stay exactly as they are. IsBlackChatInfo must still filter only Private and Current for blacklisted senders. The private-channel message-box post must still fire only for ExtraType 0.

Other files in the same sweep drop usings that are no longer needed, and one new file adds AutoChatSetting. I should still search the project for any remaining ENUM_CHAT_CHANNEL references outside ChatData, such as UI tabs or send paths. If none remain, the old enum can probably be retired later, but that decision is for another time.

A test should feed a ChatInfo for each channel byte through the add methods and check which lists grow. For example, Current and System should reach m_CurList, Global and World the horn lists, Private m_PrivateList, Admin m_AdminList, and DanceGroup m_DanceList. It should also assert that each new member casts to the same byte as its old counterpart. A small check on IsBlackChatInfo should confirm that a blacklisted sender is filtered on Private and Current only.